Pressing Enter as soon as the family replace dialog opens should pick "Skip All" and close the dialog. Nothing currently checks this keyboard path, so a change to focus, button order or the form's default button could break it unnoticed. I want it pinned by a test.

I am adding only a test, so I am not changing `FamilyReplaceForm` itself. The test pins the keyboard behaviour that users rely on, and it should go through the same route a real keypress takes. Calling `PerformClick` on a button would prove that the button's handler sets SkipAll, but it would skip focus and default-button handling, which is where this kind of regression usually happens. `SendKeys` depends on a real foreground window and is probably unreliable under a test runner. So I show the form modelessly and pump `Application.DoEvents` so focus settles. I then build a WM_KEYDOWN for Enter aimed at `ActiveControl.Handle` and pass it to `PreProcessMessage`, the way the message loop hands keys on.

The test should pin down three things. First, the preprocessing consumes the key and returns true. Second, after another `DoEvents` the form is disposed, since closing a form opened with `Show` disposes it. Third, `GetResult()` returns `Respond.SkipAll`. If nothing has focus, `ActiveControl` is null and the test fails loudly. That is fine, because Enter must land somewhere for the behaviour to hold.